The Viper framework and its extensions now live under the BRITEVEX namespace, not SM. The WallTrade bootstrap, and every other feature that pulls in Viper, still imports the old SM.Viper namespaces, so it no longer resolves against the renamed framework. These imports need to point at the new namespaces so the code builds again.

The WallTrade bootstrap imports SM.Viper, SM.Viper.Extensions, SM.Viper.Extensions.Bootstrap and SM.Viper.Extensions.ErrorHandlingV2.Bootstrap. The framework now sits under BRITEVEX.Viper, so these usings point at namespaces that no longer exist. I'm treating this as a pure rename. The sub-namespace paths stay the same below the root, so swapping the SM prefix for BRITEVEX on each using should be enough, with no change to the code in the file. I'm not adding aliases or a compatibility shim, because every other consumer is moving in the same sweep. Those include the AceChallengeProgress, SetCompletion, ShinyChallenge, AlbumRecompletion, XHunt and ClansMascot bootstraps and presenters, and some of them move SM.TextResources to BRITEVEX.TextResources as well.

This file already has BRITEVEX.SlotoCardsV2 usings, so I should look for any short names that become ambiguous once BRITEVEX.Viper is imported. That is probably fine, but it is worth a check. No behaviour changes, so there is nothing new to pin down with a test. The real check is that the solution compiles and the WallTrade module still registers and resolves in its Autofac-style bootstrap as it did before.